In the TextGUISet script, each branch that updates a label spells out the full UnityEngine.UI.Text type in its GetComponent call. The repetition makes the code noisy and harder to scan. The file should read cleanly, with the shorter type name, and behave exactly as it does now.

Right now the method checks nameEnum against four MyEnum values: CurrentMissionMoney, CurrentMissionTime, CurrentMissionHealth and CurrentMissionCurrentTime. Each matching branch writes the matching field of MissionScript.currentMission into the Text component. Every branch writes the fully qualified GetComponent<UnityEngine.UI.Text>(). The file already imports UnityEngine but not UnityEngine.UI, which is why the long form is there. The fix is to add a using directive for UnityEngine.UI and shorten all four calls to GetComponent<Text>().

I'm not caching the component or changing the if chain into a switch. Those would be behaviour or structure changes, and this is only meant to be tidying. One possible issue is a name clash: if another imported namespace or a project type also defines Text, the short name becomes ambiguous and the file won't compile. The file needs a compile check after the edit. Nothing else should need to change, and the labels should show the same values.